The IIS setup code in WebConnectDbSetup checks booleans by comparing them to a local variable that is always true, for example `StartsWith(...)==yesBool`. This pattern shows up in Test, UpdateIIS and TraverseIIS. The same habit appears elsewhere as bDEL and bTRUE. It adds noise, and a reader has to look up the local to see that it never changes. UpdateIIS even declares the variable without needing it. I'd like these conditions written as plain boolean tests and the pointless locals gone. Behaviour must not change, so the default-document and file-permission logic keep working exactly as before.

Test, UpdateIIS and TraverseIIS each declare `bool yesBool=true`, and nothing reassigns it. The conditions compare against it. In Test, both default-document loops check `tmp.StartsWith("login.srf", StringComparison.OrdinalIgnoreCase)==yesBool` before stripping the leading entry with `Substring(10)`. In TraverseIIS, `source.StartsWith("1")==yesBool` and `source.StartsWith("0")==yesBool` decide whether an entry is dropped from InstallFiles or queued in RemoveProhibitFlag. Comparing a bool to a constant true gives the same value as the bool alone. The locals are only indirection. In UpdateIIS the declaration seems to have nothing using it at all, which probably produces a compiler warning.

The fix is to test each StartsWith result directly and delete the three declarations. The other route the code suggests is promoting yesBool to a shared constant, which keeps the clutter and gives no benefit. I'm making the same cleanup in WebConnectDatabase, where `bDEL` guards `File.Exists` and `bTRUE` guards CheckFieldExists and CheckRowExists. That keeps the style consistent across the setup code.

Edge cases are few because the logic is unchanged. The OrdinalIgnoreCase comparison stays as it is. The `"1"` and `"0"` prefix checks keep their default culture comparison. The Substring(10) stripping still runs only for entries starting with login.srf. Before finishing, I should search the rest of the file for any remaining reference to yesBool so the build doesn't break. Existing tests should still pass untouched. A useful test would feed DefaultDoc values with and without a login.srf prefix, and security entries starting with "1" or "0", and confirm that InstallFiles, RemoveProhibitFlag and the rewritten default documents come out the same as before.